Several UI tests have to answer the open/save file dialog that a screen shows, and each does it in its own way. One test file has a private helper for this. Two others repeat the same control lookups inline, and those only accept a "Save" button. The dialog-answering step should be shared and used the same way across the test suite, so that a fix to how the dialog is found or filled reaches every test. Each test should keep its current behaviour.

Right now this test class has a private `FileDialog(path)`. It waits through `Until` for a visible open form whose type name contains "DialogForm". It then sets the text of the plain drop-down `ComboBox` to the path and clicks the button labelled "Save" or "Open". The export test calls it after `cmd_exportar`, and the import test calls it after `cmd_pegardata`. Two other tests copy the same ComboBox and Button lookup inline and only look for "Save". That copying is the whole problem: the same fragile control-tree lookup lives in three places.

I'll move the helper into the shared `Ui` class as a public static method, next to `Find` and `Until`. There it can call `Controls` and `Until` directly without the `Ui.` prefix. Then I'll delete the private copy and change both call sites here to `Ui.FileDialog(path)`. I considered keeping the private helper and having the other files borrow it, but that would couple unrelated test classes. `Ui` is already the place every test reaches for form access. The inline copies in the other two tests become single awaited calls.

Edge cases to think about: matching "Open" too is harmless for the save-only tests, because a save dialog has no Open button. One of those tests already waits for the dialog before calling, so the helper's own wait returns at once. The other checks the dialog with its own finder; the helper's matcher also requires `Visible`, which probably holds once the dialog shows. The existing tests are the check that nothing changed. The exported workbook should still be read back, and the "Carga finalizada" message and the "[LOCAL]" failure message should still appear.